ProceduralChallengeGeneratorManager's dungeon callbacks and enemy-spawning helpers take a `DungeonGenerator` parameter that is meant to be the DunGen library's generator. The project is probably now compiling another type called `DungeonGenerator` in the global namespace, for example as part of the digging map generators the new tests exercise. If so, this file's unqualified references stop meaning the DunGen type. They should keep binding to the DunGen generator, so that the file compiles and its handlers still match the events raised by the runtime dungeon's generator.

Today the manager subscribes `OnPostProcess` and `OnDungeonGenerationStatusChanged` to the runtime dungeon's generator. It then passes that generator down through `SpawnEnemies`, `SpawnAddons` and `SpawnEnemy`, which use the generator's seeded stream, so enemy placement follows the dungeon seed. Every one of those signatures names the type as plain `DungeonGenerator` and relies on a using directive to reach DunGen. My inference is that a global-namespace `DungeonGenerator` is probably now part of the compilation. C# looks in the enclosing namespace before it looks at imported namespaces, so the plain name would quietly resolve to that other class. The handler signatures would then no longer match the DunGen delegates, and the seeded-stream calls would target the wrong type.

I could add a using alias for the DunGen type. But an alias whose name matches a type declared in the same namespace is probably a conflict of its own, so I would still need to check that. I could also rename the other class, but that reaches into code outside this file's concern. Writing `DunGen.DungeonGenerator` at each of the five parameter sites is explicit and local, and it leaves the other type untouched. `GenerationStatus` stays unqualified. I should still check that nothing else in the global namespace uses that name, and check for other files that refer to DunGen's generator by the bare name, since they would need the same treatment.

A test should pin down two things. First, the project compiles with both generator types present. Second, a generated dungeon still reaches `SpawnEnemies` through the post-process and status-changed callbacks, which shows the handlers still bind to the DunGen events. Seeded placement should also stay deterministic for a fixed seed.